The helper methods in the telegram alarm-list-user API client (fetch by id, fetch by alarm id, fetch all not-sent, fetch all, create new, modify) each create an HTTP client and never release it. The create and modify calls also never release the response they get back. In a long-running bot that calls these often, the undisposed clients and responses hold on to connections and handles until the garbage collector gets to them. Every client and response these methods create should be released as soon as the method finishes. The requests, routes and return values must stay the same.

Each of these static async methods creates a fresh HttpClient with new and then drops it without disposing it. The four GET helpers already wrap the HttpResponseMessage and its HttpContent in using blocks, so only the client leaks there. In putNewAsync and putModifyAsync the HttpResponseMessage from PostAsJsonAsync and PutAsJsonAsync is held in a plain local. Only its Content gets a using block, so the message itself is never disposed. Every call leaves a disposable client behind, and in the two write methods a response as well, waiting on finalization. In a bot process that polls the not-sent list again and again, that is wasteful, and it is probably a source of connection buildup.

The smallest fix is to turn those locals into C# 8 using declarations. Each client and each write-path response is then disposed when its method exits, and the existing using blocks around the response and content stay as they are. Disposing the content a second time when the response is disposed does no harm. In the GET helpers the client is declared inside the try, so it is disposed when that block ends, and the catch path is covered too. In the write methods the client is declared at method scope, so it is disposed even if the POST or PUT throws.

The code also suggests a different route: drop the per-call client and use one shared static HttpClient for every helper. That deals with socket exhaustion more thoroughly. But it changes lifetime semantics across the whole class, and probably across the other API helper files that follow the same pattern. It also brings in questions about DNS refresh and default headers. I am keeping this change to deterministic disposal and leaving shared-client reuse for later.

Using declarations require C# 8 or later. The project's language version still needs a check, because an older setting would reject this syntax. The routes, including the odd interpolation of inc into the new and modify URLs, stay exactly as they are. A test should confirm that each method still returns the same deserialized result against a stub handler. It should also confirm that the handler, or a custom HttpMessageHandler wrapping it, records disposal after each call, and that responses are disposed in both the success and the error paths.